Every caller of the card move coroutine has to pass an animation duration, even for an ordinary quick move. The card particle coroutine likewise requires a completion callback. The routine quick move should need only a target position, and particles should be able to play without a callback, so that simple calls stay short and consistent.

Right now MoveCardCoroutine takes finalPosition and then a required animationDuration, and only the parameters after that have defaults: curve, disableColliderAfterMove, callBack and the two particle floats. So a plain "move the card here" call still has to state a duration. I want to default animationDuration to 0.2f. That is a short enough move that the disabled collider is not noticeable, and it keeps the existing parameter order, so positional calls that already pass a duration behave exactly as before. I am not adding an overload, because an optional parameter is simpler and does not risk ambiguous calls with the existing defaults.

In the particle helper I am also defaulting callback in StartShowCardParticle to null. The body then has to tolerate a null callback, probably through a null-conditional invoke, and I still need to check that. The wrapper that starts this coroutine may want the same default. A test should check that a move called without a duration arrives at finalPosition and turns the collider back on, unless disableColliderAfterMove is set.